In the supplier complaint editing screen, selecting a different complaint leaves this view model still listening to property changes on the previously selected complaint. Edits to an old record that is no longer shown can then raise notifications here and confuse the bound state. Each time the selection changes, the handler should follow only the complaint that is currently selected.

Right now, when SelectedLiefRekla changes, the handler removes SelectedLiefRekla_PropertyChanged from the newly selected complaint and then adds it again. That stops a double subscription when the same complaint is picked twice. The old complaint is never touched, and the comment even says handlers on a previously selected complaint are never removed. Because the view model has already replaced the property by the time this runs, I have no reference to the old record. So I keep the subscribed record in a field, _abonnierteLiefRekla, typed as INotifyPropertyChanged. On each selection change I detach from that field if it is set, then store the current selection, even when it is null. A null selection therefore also drops the old subscription.

I keep the existing detach-then-attach on the new selection, since it still covers reselecting the same record. Then I update the comment. The article view model has the same leak, so it gets the same field and the same detach. A test should switch from complaint A to B, raise a change on A, and check that no notification arrives. It should also check that reselecting B produces only one.